The battle target-selection helpers in SpellInterface are hard to read. Every one of them keeps its key value in a local called num, or num2 or num3 or list2, whether that value is the starting slot of a side, a partner slot in the other row, a row mate, or the lowest health ratio seen so far. Anyone checking or changing targeting rules has to work out from each expression what these numbers mean. I want these locals to carry names that say what they hold. Targeting behaviour must not change at all: the same slots, in the same order, under the same conditions.

Most of the targeting helpers from GetRandomFrontal through GetSelfJobs use the same pattern. They choose a base slot of 6 or 0 (or 9 or 3 for the back row) from actionIndex, then loop over BattleMain.BattleMembers from that base and keep the living members that pass a filter. The base is always named num. The same name is reused for the partner slot in the other row of a column, computed as (basetarget + 3) % 6 or (basetarget - 3) % 6 + 6, and for the row mates, computed as (basetarget + 1) % 3 + basetarget / 3 * 3 and the +2 form. GetSelfMinHPsTarget has num2 for the running minimum ratio and num3 for the current ratio. GetRandomFrontal has num2 for the candidate slot and list2 for the result. The comments already explain the intent, but nothing in the names does.

I am going to rename these locals only. The base offset becomes side in every helper. That includes GetBackSelfTarget, even though its values are 9 and 3. It still marks where the loop starts for the actor's side, and one name across the group makes the helpers easier to compare. The partner slot becomes partner. The row-mate slot becomes rowMate, and it stays one variable that gets reassigned, because that is how the code already works. The health values become minRatio and ratio. In GetRandomFrontal the candidate becomes target and the result becomes targets.

I could also pull the repeated "not null and not dead" check and the side calculation into shared helpers, or merge GetOwnMales and GetOwnFemales into one function that takes a gender. I am not doing that. Those changes would alter structure, and the comments about edge cases I want to keep depend on the exact expressions. Among them: basetarget is added to the list without a check, the row-mate order (4 gives 5 and then 3), ties going to the lower slot, and gender values other than 0 and 1 matching neither rule. A pure rename keeps every expression as it is, so reviewing it means checking names and nothing else.

I need to watch for shadowing and scope. In the partner helper, num is declared separately in the if branch and in the else branch. Renaming both to partner keeps them as two separate block locals, which is legal. In GetRandomFrontal, the loop index i is declared twice in sibling loops, and that stays untouched. I also need to make sure no new name clashes with a parameter. The parameters here are actionIndex, basetarget, count, tag, title and jobs, so side, target, targets, partner, rowMate, ratio and minRatio are all free. In GetSelfMinHPsTarget, value is the chosen slot and I am leaving it as is, since renaming it is not needed to make the ratio logic clear.

Nothing outside these methods refers to their locals, so no other file has to change. The comments already use words like "row mates" and "partner", so they still read correctly.

A test for this should fix the outputs, not the names. For a few fixed BattleMembers layouts with some slots empty, some dead and mixed genders, titles and tags, each helper should return the same lists in the same order as before. The cases to cover: GetRandomFrontal returns at most one slot, the partner for 2 is 5 and for 7 is 10, the row-mate order for 4 is 5 then 3, GetBackSelfTarget scans 9 to 11 or 3 to 5, and GetSelfMinHPsTarget stops early and breaks ties toward the lower slot.